Scripted player input crashes when it tries to click a button the current scene doesn't have, whether the scene has no buttons at all or lacks that particular name. A click like that should do nothing, and the script should carry on with a normal frame, so one input list can run across every scene.

Today the "click" case in Do looks up words[1] on buttons by reflection and invokes it with no checks. If GetMethod finds no method of that name, it returns null, and Invoke throws. If buttons is null, the GetType call throws. There is a further problem: BuildScene never resets buttons. A scene without buttons probably leaves the previous scene's object in place, so a click could fire an old scene's handler instead of doing nothing.

I'll use null-conditional calls on buttons and on the method lookup, so a missing target is skipped quietly. Engine.Frame() still runs, which keeps timing the same as a real click. I'm choosing this over throwing a clearer error because scripts are meant to run across scenes. I'll also clear buttons at the start of BuildScene so a stale object can't leak into the next scene. A test should switch to a buttonless scene and click a name. It should check that nothing throws, that no handler from the earlier scene runs, and that one frame still advances.